Two things in the app test suite are not checked today. The first is scanning a book into the cart: nothing confirms that the "added" sound's media player is released afterwards. The second is the PayPal step of checkout: when the user opens "Set your PayPal account" and then backs out while the Misalio API cannot be reached, the close can fail, and nothing checks that the user lands back on checkout step 3 instead. Both behaviours should be pinned by end-to-end tests. That way leaked players, or a checkout that hangs when offline, get caught.

The scan test currently runs Scan and Run against the phone and asserts only on the rendered text. The player's lifecycle shows up only on the error stream, as lines like "I/MediaPlayer: released complete3.wav". So I capture Console.Error into a synchronized StringWriter around the scan, the cart tab and quit. I use TextWriter.Synchronized because output can come from other threads. I restore the original writer in a finally block, so a failing step doesn't leave the next test writing into a dead buffer. I include quit inside the capture window, in case the release only logs at shutdown.

For PayPal, the storyboard's DoClose awaits MisalioApi.ValidateUser with nothing around it. It is an async void, so an exception there probably means state.CompleteWithClose is never reached and the page never closes. That code gets a try/catch that logs the error and then always completes the close. Cfg's token check gets similar treatment elsewhere, so an unreachable server no longer drops the saved sign-in.

In the test, I simulate "offline" by pointing MISALIO_API_URL at 127.0.0.1 on a port from Phone.FreePort(). Nothing listens there, so the connection is refused quickly and no timeout is involved. I save and restore the variable in a finally block, the same way the services test does. Then I tap Set your PayPal account and tap view_arrow_back.png, and assert that the output starts with "== CheckoutStep3Page ==". After that the existing flow continues with the real server: opening PayPal again, the identity step, and the thank-you page. This confirms the offline close leaves checkout usable. I'm assuming the app reads the variable at request time rather than caching it at startup. That is probably true given the services test, but it is worth checking.